Three things go wrong in the viewer today. A DICOMDIR whose file IDs carry a ".DCM" extension, as many writers produce, points at files that can't be found, so those images never load. Adding a tag within a sequence in the tag viewer and then pressing Cancel still records an edit. And when a study came from a known query/retrieve server, the save choices don't preselect that server, so edits can quietly go to the wrong place. Each should behave as the user expects, and tests should hold that behaviour in place.

The DICOMDIR loader takes any path ending in "DCM", drops those three characters and appends ".DCM". For a file ID like TWO.DCM that leaves "TWO." and produces "TWO..DCM", a file that doesn't exist. Trimming trailing dots before re-adding the extension fixes it and still handles IDs written as TWODCM. My existing DICOMDIR test only used extensionless names, so it never reached this branch. dcmmkdir writes no extension, so I'll build the set with a second file named TWOXDCM. Afterwards I rename the file on disk to TWO.DCM and overwrite the 'X' in the DICOMDIR bytes with '.'. Both names have the same length, so no element length or padding in the directory record changes. I find the offset by searching the file as ASCII for "TWOXDCM", which should appear only once.

In the tag viewer, the handler for adding a tag within a sequence calls ShowEditForm and ignores its result. It goes on to add the tag, or tags for all items, with whatever the form left in its out parameters, even after Cancel. ShowEditForm already reports the outcome, probably true when the user backs out, so the handler should return early on that value. The existing tag-edit test image has no sequence to right-click, so I'll let the Image helper take extra element lines through a params array. They go in front of the fixed list, and the existing callers don't change. For this test I add a Referenced Image Sequence (0008,1140) with one item holding a Referenced SOP Instance UID. The test selects that row (tag 528704), starts a timer that fills the edit form with a new tag and value and clicks Cancel, and invokes the menu handler through reflection. Then it asserts that the edit table has no records for the image's study, series and instance UIDs. This comes before the existing rename-and-undo steps, so a leftover record would also spoil what follows.

For the save control, the branch for a study from a source server sets cbStorageServers.SelectedText to the server's display string. On a combo box that only touches the editable text. It selects no item, so SelectedItem probably stays on the first entry. I'd rather look the string up with FindStringExact and set SelectedIndex. Then the item the save path actually reads matches what the label promises ("New GSPS module and edited files will be sent").

The test for that loads one generated image into a Study and builds two ServerInfo entries, FIRST and SOURCE, that differ only in name. It sets SourceServer to SOURCE and StudySource to QueryRetrive, then constructs the control with that list. It asserts by reflection that the combo box's SelectedItem is the same object as the second server. Putting the source second is deliberate: a fix that just leaves index 0 selected would pass if it were first.

There is a separate orientation change in the DAL. The old chain of string replacements mangled values like -0.0123, because "0.0" and "1.0" matched inside them. Only whole 1.0 or 0.0 values should be shortened. That is covered in the collection tests, not here, but it is part of the same pass.

Edge cases I want to keep in mind: FindStringExact returns -1 when the source server isn't in the list, which clears the selection instead of picking a wrong server. I'll leave that as it is. The cancel timer stops itself once the form appears, so it can't fire into the later answer timer.